Print preview and printing can crash. This happens when the document has no table loaded. It also happens when a row's check cell has no true/false value, for example an empty cell. The code should handle both cases without throwing, so that users can still print or preview.

In the page-counting path, the code reads Document.m_itiTable.m_sheet right away. If m_itiTable itself is null, that throws a NullReferenceException before the m_sheet check can help. The fix is to check m_itiTable for null first in the same condition. Thanks to short-circuiting, neither m_sheet nor GetRowIdxOfPage is reached when there is no table, and the code skips the page-counting block just as it does today when m_sheet is null.

In the loop that removes unchecked rows, it walks from the bottom up and casts view.GetValue(i, 0) straight to bool. A null or non-bool cell makes that cast throw. I'll guard the cast with an "is bool" test, so only cells that explicitly hold false get removed. I'm choosing to keep non-bool rows rather than treat them as unchecked; that is a behavioural decision worth noting.

Tests should cover two things. First, preview with no table loaded. Second, a view with null check cells mixed with true and false ones, confirming that only the rows holding false disappear.